The product is adding new editions, including a free tier and a limited tier, plus a few new version labels. Today the per-module option enums only carry their existing numbered levels, so the rest of the system cannot record or tell apart a customer on one of the new editions. Each affected module needs an option for the new tiers where they apply, and the version enum needs entries for the new releases. Existing numeric values must stay exactly as they are, because stored settings and other code probably rely on them.

Each module enum in this utilities namespace is a hand-numbered set of levels: EnProduction runs T7 through T10, EnLevelAfloat F4 through F7, EnStipend H7 through H10, EnChart D7 through D10, EnDashboard Z2 through Z5, EnVisitor Y2 through Y5, EnStockHolder has non, O0 and O, and there are S-, C-, P-, R- and M-series enums too (the R-series one is probably EnMultiCorporation, the M-series one is EnGovTax). The values are not sequential and look arbitrary, and the version enum ends at V9 = 99. None of these has a member for a free or limited edition, so the new editions have nothing to map to.

I add members instead of reusing an existing level, because each new edition needs a value of its own that other code can branch on. Every module that the free edition touches gets a Free member. The S-series, C-series, EnChart and EnDashboard enums also get Limited, and the S-series enum gets TurnKeyOrLegalEntites. The version enum continues after V9 with Version_I = 100, Version_I_X = 101, Ver15 = 102 and Version_Free = 103. I don't touch the enum that parses counts out of member names between ï and î through UserLimetRestaurantAssistant. A Free member there would break that name-based parsing.

The numbers need care. C# accepts duplicate values silently, and a duplicate makes Enum.GetName and ToString ambiguous. So each new value has to be checked against every value already in its own enum, including members I don't usually look at. For example, S8 = 97 sits right next to the new 98 and 99, and in EnChart D10 = 97 sits below the new 98 and 99. Old values must not change, and the last existing member of each enum needs a trailing comma before the new entries.

Other parts of the project probably switch over these enums or map editions to them. Those places still need a look so the new members are handled and not left to fall into a default branch. UI lists and any persistence also need checking. For tests, I would pin down three things: within each enum all values are distinct; every pre-existing member keeps its current number; and the new members round-trip through Enum.Parse and ToString with the intended values.